The clients list no longer builds against the current async admin service contract. The "reset to defaults" action still calls begin/end methods under a name the service interface probably no longer offers. The client details dialog also has a problem. When it opens, the list view model reaches into the selected item and starts loads of its client and netgroup details, with empty completion callbacks. The dialog should load the details of the client it shows on its own, and reset-to-defaults should keep working for all selected clients.

When the details dialog opens, its Init callback does the loading itself. It checks `selectedItem.ClientDetails.IsLoaded` and starts `LoadDetailsTask()` through `_adminService.InvokeAsync` with an empty delegate. It does the same for `NetgroupDetails`, but only when that object is not null and not loaded. The list decides what the dialog needs, and nothing happens when those loads finish. The reset command calls `BeginResetNetgroupSettingsToDefaults`/`EndResetNetgroupSettingsToDefaults`. The other view models are moving to the current begin/end names, such as `BeginSetUpdate`, `BeginGetClientView` and the begin/end pair for authorization. That makes me think this pair is stale as well, and the current name is probably `BeginResetToDefault`/`EndResetToDefault`.

I'll make Init hand only the identity to the dialog: `(re as ClientDetailsDialogViewModel)?.Update(selectedItem.NetgroupIDParam)`. The dialog then owns its own loading and completion handling. I could keep the IsLoaded checks here and just fix the callbacks, but that would leave two places that decide how client details load. The cast is null-conditional, so a different view model type simply gets no update rather than throwing. The old null guard on `NetgroupDetails` now has to live in the dialog's update path, and that still needs a look. Once this logic is gone, the `Infrastructure.Diagnostics` using looks unused here, so I'll drop it. The reset call keeps its current behaviour: it builds one `IDParam` per selected item from `ServerName` and `ClientViewItem.NetgroupID`, and clears `IsBusy` in the completion callback.

A test with a fake admin provider that counts requests should pin two things down. Opening the dialog passes the selected client's `NetgroupIDParam` to the dialog. The reset sends one ID per selected item and leaves `IsBusy` false once the call completes.